When saving this settings dialog fails, the error goes to the IMA log, the transaction rolls back, and the dialog still closes with OK. Callers then treat the unsaved data as saved. The dialog should close with OK only when the save commits, and otherwise stay open in its prior state.

Right now the save method builds its parameters, opens a transaction with DBUtils.BeginTransaction, and in the catch it calls DBUtils.Rollback and writes "Dlg Save: " plus the exception message to the log. Execution then falls through to this.DialogResult = DialogResult.OK, and the existing comment even says this happens after a rollback. So a failed save looks like success to whoever opened the dialog. The try block probably also assigns this.recID, for example from a new identity on insert. That means after a rollback the field can point at a record that was never committed.

The fix is to return from the catch so DialogResult is set only on the commit path. Before that, I put back recID from a copy taken just before the try, so a retry still runs as the original insert or update. I could reset DialogResult to None instead, but returning early keeps the flow clearer. A test should force an exception inside the transaction and check that DialogResult is not OK and recID is unchanged.